The social-sharing test does not reflect how the social panel really behaves. The panel now has its own OK button, which switches off after one tap, so a tap has to hit that button. The test should prove that confirming opens exactly the Facebook URL, with no other URLs opened.

Today the test taps BUTTON_OKPANEL once, waits, and checks that the last entry in Application.openedUrls is VAR_STATIC.URL_FACEBOOK. The scene setup now gives the social panel its own BUTTON_OKPANEL, wired to PANEL_JS as boton_REDES with a BoxCollider. Host.Find now prefers an active object with that name outside the camera root, so the panel's button gets the tap first. Per the scene comment, okpanel turns that button off after a tap. That is probably why the test needs a second tap, which should reach the other BUTTON_OKPANEL beside the camera. I leave a comment on that tap saying why it is there.

Checking only the last URL is too weak. A stray or duplicated open earlier in the flow would still pass. I clear Application.openedUrls just before the confirm taps and then assert the whole list equals a single Facebook URL. That pins down that exactly one URL opens. The MEMOCOIN and RESIDUAL assertions stay as they are.